When a tool is tapped, its bounce animation can snap its image to the wrong height and leave it there. This happens whenever the RectTransform's anchors and pivot do not put the anchored origin at the local origin. The bounce should rise and return to the tool's real resting height for any anchor setup.

The bounce takes `originY` from `m_cacheDefaultPos.y` and then drives `tool_default_Image.rectTransform` with `DOLocalMoveY` through the steps +jumpHeight, 0, +half, 0, each 0.1 s. The cached value is probably an anchored position, the same way `Helper.PlayJump` reads `anchoredPosition.y`. The tweens, however, write `localPosition`. The two coordinate spaces agree only when anchors and pivot share an origin. In every other layout the first tween moves the image to a wrong offset, and the final step "returns" it there too. That defeats the comment's promise that the tool never drifts.

I want the tween to match the cached value's space, so I'm switching the tweens to `DOAnchorPosY`. Converting the cached value into local space would be the other option. I prefer the tween change because it survives layout changes, and `Helper.PlayJump` has the same mismatch and gets the same fix. I should confirm where `m_cacheDefaultPos` is assigned. The `OnComplete`/`m_drag` handling stays as it is. A test should use non-centred anchors and check that `anchoredPosition.y` equals `originY` after the sequence finishes.